A deep link that explores a post always opens that post's view, even when the post is still locked. A shared link should not let someone skip ahead to locked content. When a deep link names a locked post, the player should stay on its current view and log that the post is locked. Unlocked posts should keep opening once, as they do today.

Today, when a deep-link explore payload is pending, the handler parses the "id" field, logs "explore post: " with the id, calls BuildViewByID on the localAPI, and then clears deepLinkExplore. Nothing checks whether that post is locked. I plan to look up the matching vrView first with Resources.FindObjectsOfTypeAll, which probably also returns views that are inactive. If that view reports isLocked(), I log "locked" and skip the build. I keep the check in the deep-link handler rather than inside BuildViewByID, because other callers of that method should probably keep their current behaviour. If no view has the id, I still call BuildViewByID, so unknown ids behave as they do now. The payload is cleared on both paths, so a locked link does not retry every frame.

The existing test becomes a theory with two cases. Post 2 is unlocked and should end with view id 2. Post 3 is locked and should leave the view at 1, which is probably the view the player was on already. Both cases still send the link twice and expect "[log] same hash". Each case checks that the "explore post" line appears exactly once, and that "[log] locked" appears only when the shown view differs from the requested post.